Every SMEV client sets MethodResultStatus with its own words. The headcount service uses Success, Ready, NotFound and InProcess. The INN service uses Return, Success for "not found", and Waite. A caller that talks to more than one service has to learn each vocabulary, and it can easily read "not found" as success. I want one shared set of statuses across these services. It should separate a request that was accepted for processing, a positive answer, a negative answer ("no data found") and an answer that is not ready yet. That way callers and tests can branch on the same values everywhere.

In the headcount proxy, SendEmployeesCountRequest reports Success when the document item is a string, and that string is the request id. GetEmployeesCountResponse reports Ready only when the item is a ДокументСрСписЧисл, and that is also the only place SourceResponse is set. FillMethodResponseResultByErrorCode maps Item01 to NotFound with the "taxpayer not found" text. It maps the "repeat later" code to InProcess, with no description. The INN proxy says the same things with different words: Return for a found INN, Success for "not found", and Waite for "not ready". So the problem is naming, not behaviour. Each service uses its own status names, and Success even means different things in the two of them.

I am moving both onto a shared vocabulary in MethodResultStatusType: Accepted, CompletedPositive, CompletedNegative and NotReady. For headcount, the returned request id becomes Accepted. A real document becomes CompletedPositive, with SourceResponse still set only in that branch. Item01 becomes CompletedNegative and keeps its description. The repeat-later code becomes NotReady. I also update the class summary so that polling continues until the status is no longer NotReady. I am not keeping the old members as aliases. Aliases would keep the ambiguity alive, and a hard rename makes the compiler find every consumer. Other error codes in FillMethodResponseResultByErrorCode that still map to old names need a look. So does any external code that compares against InProcess or Ready, because those names go away.

In the INN proxy, both the Noreturn item and code 91 become CompletedNegative. Code 92 becomes NotReady, and a found INN or Документ3 becomes CompletedPositive. A test should send a request and assert Accepted with a non-empty RequestId. It should then poll and assert CompletedPositive with SourceResponse filled, for both a legal entity and an individual entrepreneur, checking КолРаб values the test fixture is set up to return.